In the wizard's grids, double-clicking a row and pressing Delete do nothing. Double-click should open the same edit dialog as the grid's edit button, for example editing a measure on the measures page. Delete without Shift should remove the selected row, such as a table on the tables page. The code for both actions exists, but users can only reach it through the buttons, which is slow and not what they expect from a list. Please make double-click and Delete work on every grid that already has code for them, and cover this with tests.

Each grid on the form has a private handler for the user's gestures: dg02_1_KeyDown, dg03_0_DoubleClick and dg03_0_KeyDown, and the same pair for dg05_0, dg06_0, dg09_0, dg10_0 and dg11_0, plus dg07_0_KeyDown. The double-click handlers call the page's edit button handler, such as _cmd09_1_Click or _cmd10_5_Click for dg10_0. The KeyDown handlers act when Delete is pressed and Shift is not held, and they log any error through writeLog. None of these subs carries a Handles clause, and I can't find an AddHandler for them. So no event reaches them, and that matches the report: the code is there but never runs.

To wire them I could either add AddHandler calls in the form's load or constructor, or add Handles clauses to each sub. I'll use Handles. The form already wires frmVelvoTo_FormClosed that way with Handles MyBase.FormClosed. It also keeps each binding next to its code, so nobody has to keep a separate list in sync. For this to compile, the grid fields must be declared WithEvents. I still need to check the designer code for that. I also need to make sure nothing else already adds these handlers, because then each event would fire twice. Two runs would mean two edit dialogs, or two rows deleted for one key press.

I'll only touch the handlers listed above. dg04_4_KeyDown sits between them, but I haven't confirmed whether it is bound somewhere else, so it needs a separate look before I change it. The handler bodies stay as they are, including the e.Shift = 0 test. The comment above it already notes that Shift is Boolean, so that test means Delete was pressed without Shift.

Wiring Delete exposes logic that never ran before, so I have to read it carefully. On the tables page, deleting a table should be refused while any column taken on page 3 still uses it. That check loops over dg03_0, and it appears to compare dg02_1.Rows(i) instead of the selected row with each dg03_0 row. If so, it compares unrelated rows and can allow or refuse the wrong deletion. I'll fix it to use the selected row along with this change, since tests through the real gesture would hit it at once. Double-click has its own edge case. The current cell must be on a data row, because the edit handlers probably read the selected row and would fail or log an error on an empty grid.

The tests drive the form through protected methods, because PerformClick does nothing on Mono once a modal dialog has run. The helper that invokes OnClick by reflection should be generalised so any On-method can be raised the same way, such as OnDoubleClick or OnKeyDown. It should look up the method by the type of the event args so the right overload is found, and Click can then go through the same helper.

The tests should pin these behaviours down:

- On the measures page, add a measure with chosen combo values and the hidden box checked. Set the current cell in dg09_0 and raise a double-click. The frmAddMeasure dialog should open showing exactly those choices, and after OK the row's cells should still hold them with the hidden flag True.
- On the tables page, add a table through frmAddTable, where double-clicking its first listed row should pick it. Pressing Delete on that new, unused table in dg02_1 should remove it.
- Pressing Delete on sales, whose columns page 3 took, should be refused and leave the row in place.